Two spots in the shopping-list plugin use local names that don't fit the rest of the codebase. In the storage scan that builds the list of world objects, the definition variable is called `rdef`. In the chest-icon placement routine, the plugin instance is called `mm`. Neither name explains itself, and both slow down anyone reading or reviewing these methods. Rename them to the plain, conventional names used elsewhere in the file. Nothing about how storages are picked or how icons are sized and placed should change.

Today the storage loop goes through each `WgoData` in `sceneData.wgoDataList`. It skips null entries, entries with an empty id, and ids listed in `NotStorage`. It then reads `w.Definition` inside a try into a local called `rdef` and skips the entry if that is null. After that it keeps only definitions that open in the multi-inventory or count as output storage, and it drops any that reference another wgo's inventory. `Place` reads its settings through a local `mm` bound to `Plugin.Instance`: `ChestIconSize`, `ChestIconMax`, `ChestIconRow` and the two offsets. The names `rdef` and `mm` are unclear. I'd rather not guess at what they once meant. They just read as noise next to `def` and `p`, which say what the values are.

This is a pure rename inside two method bodies. Both locals are declared and used only within their own methods, so nothing outside changes. I need to check that neither method already has a `def` or `p` in scope, which would cause a clash or shadowing. In `Place` the other locals are `size`, `gap`, `max`, `perRow` and `nudge`, so `p` is free there. I should also confirm that `def` doesn't collide with anything in the lambda or loop body around the storage scan.

No behaviour should move. The clamp bounds stay 4–64 for size and 1–8 for max and per-row. The null guard, the try/catch around `Definition` and the `hasRefToOtherWgoInventory` check all stay as they are. A test is hardly needed beyond a clean build and a quick in-game look: the same chests should be listed, and the icons should sit where they did before.